The monster's outside patrol currently begins on the back doorstep of the house, walks out into the back yard, and later comes back to the threshold and turns there. From inside, the player sees it appear at the back door and loiter on the step, which breaks the idea that it only roams the back yard. The monster should patrol the yard only and never approach the back door.

In Game(), chain.outsidePath is built from six points. It starts at V(10, 1, 13.2f), which sits just inside the house's back wall at z 14, on the threshold. It then loops through the yard at V(10, 1, 30), V(30, 1, 45), V(10, 1, 70) and V(-10, 1, 45), then comes back toward the house at V(10, 1, 25). Because the route starts at the doorstep, the monster keeps returning there. The summary comment also says the monster "comes through the back door and turns on the threshold," so that documents the same behaviour.

The fix is to cut the path down to the four yard points, so the monster makes a diamond-shaped loop deep in the back yard. I could instead move the first point farther out, but V(10, 1, 25) is only a step back toward the house with no other purpose, so I drop both points. I also shorten the comment to say only that the monster keeps to the back yard. Whatever consumes outsidePath, for example by placing the monster on its first point or looping back to the start, still needs a check. The first point now lands at z 30, and a test should confirm the monster never goes below that toward the house.